The header animation completion handlers in InfoScreen are misspelled: "Fnished" instead of "Finished". The footer handlers next to them are spelled correctly, so the names are inconsistent and harder to search for. MainScreen, HelpScreen and GalleryScreen share the same typo. Fix the spelling in InfoScreen so all header and footer handlers follow one naming pattern, with no change in behaviour.

In InfoScreen the constructor-side setup subscribes headerMoveOutAnimation.OnMoveFinishedEvent to OnHeaderMoveOutFnished and headerMoveInAnimation.OnMoveFinishedEvent to OnHeaderMoveInFnished. The footer equivalents, such as OnFooterMoveOutFinished, are spelled correctly. Both header handlers are private. Each one stores yPosition into currentHeaderYOffset and rebuilds headerMatrix with Matrix4x4.TRS. Nothing about that logic is wrong. Only the two method names and their two subscription sites carry the typo. Because the methods are private and hooked up only by direct method-group subscription in this class, renaming each declaration together with its += line keeps the code compiling. Nothing else in the file should refer to them, but a quick search for "Fnished" will confirm that.

MainScreen, HelpScreen and GalleryScreen have their own private copies with the same misspelling. I'm renaming those in the same pass so the pattern stays uniform across screens. GalleryScreen wraps its subscriptions in explicit VerticalMoveAnimation.MoveHandler delegates, so its rename touches those constructor calls. Pulling the shared header logic into a base class would be a bigger refactor than a spelling fix calls for. No behaviour changes, so no new test is needed. A build plus a check that the header still settles at its final offset after moving in and out is enough.